In CameraRailTester, the camera blend for a rail segment uses variables called nextIndex/nextWaypoint and previousIndex/previousWaypoint. What they actually hold is the segment's first waypoint (index 0) and its last waypoint (length minus one). Anyone reading or extending the blending code is pushed toward assuming they track the player's neighbouring waypoints, which they do not. I'd like the names to say what the values really are, so the interpolation and end-of-segment logic read correctly. Camera behaviour must not change at all.

The method fetches the active segment through m_RailManager.m_PlayerRail.GetActiveSegment(segmentIndex). It takes two waypoints from it: one at index 0 and one at mWaypoints.Length - 1. It returns early if either is null. In the branch that snaps to a fixed orientation, the camera position and look-at come from GetCameraOrientation and are transformed by the last waypoint's localToWorldMatrix. Otherwise the position_0/lookAt_0 pair goes through the first waypoint's matrix and the position_1/lookAt_1 pair through the last waypoint's matrix. The camera then lerps between the two results. The comment already says the position blends from the segment's first waypoint to its last. The trouble is that the variables are called "next" and "previous". That reads as though they follow the player's progress along the rail. It also inverts the intuition, because "next" holds index 0 and "previous" holds the end.

The fix I'm choosing is to rename them firstIndex/lastIndex and firstWaypoint/lastWaypoint. I'll update every use: the null check, the single-waypoint conversion in the snap branch, and the four MultiplyPoint calls before the lerp. I considered changing the logic to really pick neighbouring waypoints. That would change camera behaviour, though, and the comment states the first-to-last blend is intended. So I'm keeping the semantics and fixing only the names.

Because only the names change, the edge cases behave exactly as before. For a segment with one waypoint, both indices are 0 and both names refer to the same waypoint. The code does not guard against an empty mWaypoints array: the last index would be -1 and the array access would throw. I'm leaving that as it is, and it may deserve a separate look. The snap branch still uses only the last waypoint, and the null check still covers both.

Nothing outside this method depends on these locals, so no other code in the file needs updating. I'll make sure I catch every occurrence so it still compiles. A similar naming cleanup elsewhere in the project renames a value that holds total experience, returned by GSLevelExperience.total, from level to exp. That is the same kind of meaning-only change. For verification, a test should show that the camera position and rotation are identical before and after the rename for a multi-waypoint segment. It should also cover a single-waypoint segment and the snap-to-orientation branch. The lerp endpoints should stay tied to index 0 and the final index.